The controllers stop compiling after the NuGet dependencies are upgraded. The Unity container no longer ships under its old Microsoft.Practices namespaces. Newer CsvHelper releases have dropped the old configuration properties for case-insensitive headers, trimming, and missing fields. HttpContext references become ambiguous. The project needs to build again against the upgraded packages without changing behaviour. Sites that are not set up should still get the 500 "not yet setup" response, and CSV imports should still be lenient about header case, whitespace and missing columns.

Right now this controller imports Microsoft.Practices.Unity and reaches the request through a bare HttpContext.Current in the constructor and in the site-not-found branch. In the CSV import it sets IsHeaderCaseSensitive = false, TrimHeaders, TrimFields and WillThrowOnMissingField = false on csv.Configuration. After the upgrade, the Unity types live in the Unity namespace. Some other namespace in scope probably also defines an HttpContext, so the unqualified name is ambiguous. The CsvHelper configuration properties are gone. The fix for the first two is mechanical: switch the using to Unity, and fully qualify the calls as System.Web.HttpContext.Current. I would rather do that than alias or drop a using, because the other files may need those namespaces. The same rewrite has to happen in the other controllers that share the host-name lookup. Where the old ObjectBuilder2 JoinStrings helper is used, plain string.Join replaces it.

For CsvHelper I am matching the old semantics, not reaching for whatever the new defaults are. PrepareHeaderForMatch with Trim().ToLower() covers both case-insensitivity and header trimming. TrimOptions.Trim covers field trimming. Setting MissingFieldFound to null restores the old no-throw behaviour. Newer versions also validate headers against the mapped class, so HeaderValidated must be null too, or the absence of an optional column would throw. One catch: lowercasing only the CSV side is probably not enough, because the new library likely runs the same delegate on member names too. That is worth confirming against the class maps.

A test should import a CSV whose headers have mixed case and padding, with one optional column missing and whitespace around values, and check that every row maps. A host-name miss should still produce the 500 status and description.